The player tests, like the maze, bug and parts tests, are still named and commented by job number. Test methods are called things like Job6_FlashlightDrainsSwitchesOffAndChargesInTheDark, section comments read "Job 8: Exit doors", and the class summary begins "Jobs 6 to 10 and 15 to 18". Those numbers come from a planning list that readers of the tests do not have, so they add noise to test names and output without saying anything. The names and comments should describe only the behaviour under test. No assertion or test body should change.

In PlayerTests each feature's first test carries a job prefix in its method name: Job6_, Job7_, Job8_, Job9_, Job10_, Job15_, Job16_, Job17_ and Job18_. The follow-up tests for the same feature, such as FlashlightFlickersLocksAtZeroAndUnlocksAbove20 or RoomDoorRules, already have plain descriptive names, but their comments still begin with "Job N:". The class summary also opens with a list of job numbers. The tests themselves are sound. The problem is only that a numbering from outside the code is baked into identifiers and prose, where it tells a reader nothing.

The fix is to strip the numbering and keep the descriptive part. Each prefixed method becomes its descriptive tail: Job8_TheTargetDoorCountsTheWinAndLoadsTheWalkOut becomes TheTargetDoorCountsTheWinAndLoadsTheWalkOut, and the others follow the same pattern. Section headers such as "Job 10: Health" shrink to "Health". Comments that ran into a sentence after the colon, like "Job 9: swing side by the opener's tile…", need their first letter capitalised once the prefix goes. The summary keeps its real description: what the player does and meets in the maze, and the walk-out.

Another option is to keep the numbers but move them into xUnit traits, for example a Trait attribute per job, so the grouping survives for filtering. The code gives no sign that anything filters by job, and traits would keep the same unexplained numbering alive in a different place. The descriptive names already group by feature, and the section comments (Flashlight, Paint marks, Exit doors, Room doors, Health, Traps, Rats, Scares, Walk-out) give the structure a reader needs. Removing the numbers outright is simpler and more honest.

This is not confined to one file. MazeTests carries Job3_, Job4_, Job5_, Job12_ and Job13_ names and also mentions "issue 2, test 5", "issue 8" and "issue 4". BugTests is labelled Job 14. PartsTests uses Job31_ and Job32_. The same cleanup goes into all of them, including the Build summary's "as issue 8 allows" and the "started as the console host's done-when does" clause. Probably other test files or notes elsewhere in the project use the same numbering, so I should search the whole project for "Job" and "issue" and check them.

Edge cases are mostly about name collisions and references. Once a prefix is dropped, the new method name must not match an existing test in the same class. Here the descriptive tails differ from their neighbours (WrongDoorPutsThePlayerBackAtTheStart, BloodOverlaysFollowHealth and so on), so I expect no clash, but I will compile to be sure. Anything that names tests by their full string could break, such as a CI filter, a run script or documentation that lists tests, so that needs a look. Helpers like MazeTests.Build are called from PlayerTests by name, and their names do not change, so those calls are unaffected.

There is no new behaviour to pin down. The check is that the suite compiles and the same set of tests runs and passes under their new names, with the count unchanged. The Fact attributes and method bodies stay exactly as they are. A final search for "Job" and "issue" across the test sources should come back empty apart from any deliberate uses.